The data-access methods that change a download's folder, its type, or both also put the row back into the queued state. They do this with a bare literal 1 for Status. Meanwhile, the business layer's display methods are moving away from literals 1, 2 and 3 to named statuses. If the DAL keeps its own magic number, the two layers can silently disagree about what "queued" means. A reset row must end up in the same status that new adds and the pending list use.

Today the three update methods in the DAL each build an UPDATE on Download_List that sets Status=@Status, and pass (1).ToString() as the value. The comments above them explain the intent: changing the folder or the type returns a finished or failed item to the state used for new adds. The literal only means "added" because someone remembers that it does. The business layer used to carry a comment warning that its literals had to stay equal to the enum values. That class is now switching to Status_Download.Added, Downloaded and Error. So the queue value should come from the same named status here too.

I'll pass Status_Download.Added.ToString() in all three methods: folder only, type only, and folder plus type. The SQL text and the other parameters stay as they are. I prefer the named status over a shared integer constant because the business layer already uses it, and that gives one place to look. One thing needs a careful check. If Status_Download is a plain enum, ToString() yields the member name rather than its number. So I must confirm what the Status column and SQLInsert_Update_Delete_Data expect, and whether the value that ends up stored is still the one the display query for Added matches.

A test should change the folder, the type, and both on a row that is in the Downloaded or Error state. Each time it should then assert that the row appears in the list returned for Status_Download.Added.